When an import contains a repeated free field name, every field after the duplicate is assigned a column number one lower than its real position. The later free fields then read data from the wrong column. Each field should keep the column number of its actual position, even when a duplicate name appears before it.

Right now, when a field name `m` is not already a key in `gallaNex.Dict_FreieFelder`, the code adds it with the current `in_column`, builds a `freiefelderStamm` entry, appends it to `flatfiles`, and only then increments `in_column`. A duplicate name skips that whole block, so the counter stays where it is. The next distinct field gets the number that belongs to the duplicate's position, and every field after it is off by one. The comment there even describes this shift.

The duplicate should still create no row and no dictionary entry. Only the counter needs to move, so I'm taking `in_column++` out of the `ContainsKey` branch and running it on every pass through this else path. I'll also reword the comment to match. Tracking a separate position would be the alternative, but it adds nothing over moving the increment.

A test should feed in a header with a repeated free field name. It should check that the names after the duplicate map to their true column positions in `Dict_FreieFelder`, that the duplicate produces no second row in `flatfiles`, and that the `Nummer` and `ID` values come out as expected. I can't yet tell whether `Nummer` comes from `in_column`, so that needs a look before I write those assertions.